Two problems show up in gear accuracy and offset calculations. First, the pinion's standard values for the backlash parameters E''s and E''i come from the wrong sources. E''s should come from the GOST 1643 Table 8 f''i value, looked up by the pinion's kinematic accuracy grade, module and pitch diameter. E''i should come from the Table 15 T_H value, looked up by the pinion's Fr and negated. Second, when the nominal offset is zero or negative, solving for the offset from a measured chordal tooth thickness or common normal length fails or gets rejected. Both solvers should work for any sign of nominal offset.

In the branch that fills in standard values for ParameterEalfaDoubledash_s and ParameterEalfaDoubledash_i, the pinion and gear currently follow the same pattern. The _s value comes from Gost1643Table15 "T_H" keyed by Fr, and the _i value comes from Gost1643Table8 "f_doubledash_i" keyed by kinematic grade, module and pitch diameter, then negated. For the pinion these two sources are the wrong way round. The fix is to exchange them for the pinion only. E''s takes the Table 8 lookup with accuracyGradeKinematicsNormPinion, _estimatedParameters.Module and pinionPitchDiameter. E''i takes the Table 15 lookup with seletedBacklashAccuracyTypeGost1643 and parameterFr.Pinion.Value. The negation on the _i value and the false, true flags on TryGetValue stay as they are.

I am leaving the gear lines alone in this change. After it, the pinion and gear draw from different tables for the same parameter. That asymmetry needs a second look against the standard before I call this finished, because if the pinion was wrong, the gear is probably wrong in the same way.

The offset solvers use a secant iteration. Both the chordal-thickness solver with arrayOffset[arrayNumber] and the common-normal-length solver with three slots seed a second point at nominaloffset plus a step of dOffset = nominaloffset / 1000. When nominaloffset is 0 the step is 0, so the two seed points coincide. The secant denominator, the difference of the two function values, is then zero, and the next iterate becomes NaN or infinite. The general-length solver catches NaN and goes into its retry path. The chordal solver has no NaN check, so it probably just runs through a meaningless iteration. I keep the proportional step when the nominal is non-zero, since it scales sensibly with the magnitude. For zero I fall back to a fixed step of 1.0 / 1000.

Both solvers also treat any iterate at or below zero as a failure and enter the retry branch guarded by inter <= 20. That rule assumes the offset is always positive, which is wrong for gears designed with zero or negative shift. A legitimately negative solution gets rejected there. I restrict the non-positive check to the case where nominaloffset > 0. There the assumption still holds, and crossing zero does suggest the iteration has diverged. In the general-length solver the NaN check stays unconditional, so a diverging iteration is still caught for every sign of nominal offset.

On edge cases: a negative nominal gives a negative step, and that is fine for a secant start. A zero nominal now starts from 0 and 0.001. With a positive nominal, behaviour is unchanged. The chordal solver still has no NaN guard, so a flat function could in principle still produce NaN there. Its retry logic is something to look at rather than assume correct.

Tests should pin down the following. The pinion's E''s equals the Table 8 f''i entry for its grade, module and pitch diameter. The pinion's E''i equals minus the Table 15 T_H entry for its Fr. Both solvers converge to a finite offset when the nominal offset is 0. Both return a negative offset without triggering the retry when the nominal is negative and the measurement implies one. For a positive nominal offset, results match the current ones.